The StrategyStudio main-form file has cruft. It imports DesignView.MainForms and has a private helper that checks whether a name is a plain file name, and nothing uses either one. The leftovers cause warnings and confuse readers. The file should carry only the imports and members it really uses, and its behaviour should not change.

Right now the class in StrategyStudio.MainForms has a private static IsPlainFileName helper. It rejects a name that is null or empty, that holds only dots, or that contains any of Path.GetInvalidFileNameChars(). As far as I can tell nothing in the class calls it. Because it is private, only this class could, and a search of the file will confirm that before I delete it. The file also has a using DesignView.MainForms directive that nothing probably needs. The other DesignView usings stay.

I'm removing both rather than wiring the helper into the file-name handling. Nothing asks for new validation, and adding it here would change behaviour in a cleanup. The same tidying is going on in sibling files, which drop stale usings there. The check that matters is the build. If some type still resolves through DesignView.MainForms, the compiler will say so. There is no behaviour left to test, so a clean build plus the existing tests passing is enough.